Two things are wrong. A DiverHub password with non-ASCII characters such as accented letters is not saved and read back correctly, so logging in fails afterwards. Also, a backslash in a generated file name is not replaced with a dash like the other forbidden characters. Both should work as users expect.

SaveDiverHubUsernamePassword turns the password into bytes with Encoding.ASCII before ProtectedData.Protect, and the reader decodes with Encoding.ASCII after Unprotect. ASCII turns every non-ASCII character into '?', so the stored password is already wrong when it is saved. Switching both sides to UTF8 keeps every character. Projects saved earlier still read back the same, because their ASCII bytes are also valid UTF-8. Passwords that were damaged before stay damaged, and those users will have to enter them again. A test should save and reload a password like "pässwörd" and get the exact same string.

For file names, the regex is built by joining the substrings into a character class without escaping. The lone backslash then escapes the next '/', so the class never matches a backslash, and any '\' passes through. Wrapping the joined string in Regex.Escape fixes this and still covers '*', '?', '|' and the others. A test should check that "a\b/c:d" becomes "a-b-c-d".